The data-store loaders use misleading local names. In the verb-sentence loader, the split array is called `Line`, which differs from the string `line` only by case. The first field is read into a variable named `ID` even though it is stored as `Level`, and a comment has to explain the mismatch. Other loaders have similar problems, such as `spanish`/`english`, `level2`, and `x1`..`z6`. I want names that say what each field actually holds, so the parsing code can be read and checked at a glance. Behaviour must not change.

Right now the verb-sentence loader splits each line on '$' into an array called `Line`, right next to the string `line`. It keeps only rows with exactly 7 fields and converts field 0 into a local called `ID`. That value is then assigned to `Level`, while `Id` stays at its default of 0. The comment above it exists only to warn about this naming trap. I'll rename the array to `fields` and the first local to `Level`. Then the object initializer reads `Level = Level`, and the comment can shrink to noting that `Id` stays 0. The field indices, the length check, the empty-person-to-0 rule and the `Convert.ToInt32` calls all stay as they are. Not having `Id` set is existing behaviour, and this is purely a rename.

The same pass covers the sibling loaders. The verbs loader gets the `Line` → `fields` rename. The menu loader drops the `2` suffixes. The sentence and lesson loaders change `spanish`/`english` to `local`/`foreign`, since the languages are configurable. The defaults parsing in `DataService` replaces `x`, `y` and `z` with foreign/local pronoun and article names. There, the local row's articles and pronouns have to line up positionally with the foreign ones, so I need to check that each assignment keeps its index. Existing tests, if any, should still pass unchanged. A useful test would load a 7-field row and assert `Level`, `Chapter`, `Person` and `Sentence`, that `Id` is 0, and that a row with another field count is skipped.